Tests that use the preferences helper still see whatever the developer has stored under the user's preferences key, so a real setting can change what a test sees. Each test should instead start from empty preferences, with the user's own values restored afterwards.

Today SavedPreferences reads every value under the preferences key into a dictionary, along with its value kind. It then writes only "Default Path", pointing at the temp folder, and leaves all the other saved values in place while the test runs. A developer who has used the emulator therefore runs the tests with their own settings active. A test like the new CTRL-F6 reload check, which expects the drive name to follow the configuration file, could probably be thrown off by a stored preference. I want a known, empty starting state.

So after taking the snapshot, I delete the whole subtree with DeleteSubKeyTree(Key, false). The false flag means a missing key, as on a clean machine, does not throw. Writing "Default Path" afterwards creates the key again. I also update the summary comment to say the key is emptied. Dispose still has to put back exactly what was saved. I need to check that it also clears values a test added, and that it handles the case where no key existed at first. A test should pin down that an existing value is gone inside the scope and comes back after Dispose.